When a report is sent straight to the printer and the screen has no printer of its own, the job goes to a fixed "default printer" name. The printer set in the program's settings file is ignored. Output should go to the screen's printer when one is given, and to the settings printer otherwise, with the same "printing / finished" messages as now. The preview window is also built entirely in code at runtime. It should be an ordinary designed form, with its viewer and close button, so it can be maintained like the other screens.

Today mFrmRptPrint is a form whose whole UI is made in code. The constructor sets the title, size, centred start and taskbar flag. Load runs RptSK5031_Out and, for gintPrintType 1, creates a Viewer, an "F1 閉じる" button with a lambda handler, and sets KeyPreview. For type 2, Shown calls Document.Print with gstrPrinterNm, or with the literal "既定のプリンター" when that is blank. That literal is the bug: it is not a real configured printer, and gstrIniプリンター, the printer loaded from the settings, is never consulted.

For printing, I set mRpt.Document.Printer.PrinterName to the trimmed gstrPrinterNm when it is non-empty, and to gstrIniプリンター otherwise. Then I call Print(False, False), which I take to print with no dialogs. Passing the name into Print as the code does now would keep the name mixed in with the call. Setting the printer object is clearer. A blank gstrIniプリンター is an open edge. I should check how the settings loader fills it, since an empty name probably falls through to the system default.

For the form, I move the layout into a designer partial with Viewer1 and btnClose. The Inherits line, size, start position, ShowInTaskbar and KeyPreview probably belong there, and I need to confirm KeyPreview is set so the F1/Escape KeyDown handler still works. The title goes into Load because it depends on gstrPGMID. Load then only assigns Viewer1.Document for preview, and a normal btnClose_Click handler closes the form. The report test should write a settings file with a named printer. It should check that pages land in that printer's spool folder and that both messages appear in order.